The class that undoes early payment of a contracted sale's installments declares `using` directives for namespaces it never uses. This clutters the file and ties it to projects it does not need. Please reduce its imports to what the code actually references, with no change in behaviour.

Right now this file imports Operacao, Rule, Rule.Operacao, the ContasReceber enumerations, the CarteiraClientes entity namespace and Entidade.Enum. As far as I can tell, the class body uses none of them. The types it does use come from System.Collections.Generic, System.Data, Financiamento, SGE.ControleSv, SGE.Entidade, the Brabevex control and persistence namespaces, and ContasReceber.ControleSv. That last one now holds the receivables control classes such as ControleDocumentoBaixa and ControleDocumentosReceber. Some other files get the same cleanup at the same time.

I'll keep the edit to imports only and leave the logic alone. The risk is an extension method or an enum that resolves only through one of the dropped namespaces. In that case the build fails and I restore that one import. I won't add a fully qualified name instead. No new behaviour test is needed. A clean build, plus the existing tests that cover undoing an early payment, confirms nothing changed.